When the size check (判定) passes a kitchen hood (KH-600, placed without a size) joined to a duct, the hood's port takes the duct's size but the hood's part row keeps 0φ. The next phase's duct sheet then shows 径 0 on the hood. The part row should take the joined duct's size, just as the hood's 情報表示 OK does.

In the size-check loop, an eaves fan point (P/p) or a kitchen hood port (h) adopts the connecting duct's D, W and H. The sizes go into flexPoint columns 6, 11 and 12 only. frmPropK's OK also writes the size into the hood's row in flexBuzai, but this path never touches flexBuzai. So after a passing 判定 the saved tblBuzaiD Dsize stays 0 while tblPointD has the duct's size. The fix is to set flexBuzai at intRowM, column BuzaiIndex.Dsize, to intMDsize_D. I do this only for "h", because frmPropK is the hood's form, and only when the size is above 0, so an unsized duct never overwrites the part row with 0. I also update the comment, since this call now changes both grids.

The test should save and read port and part together through a join, expecting "0.1|0.1". A separate fix in frmMain's endpoint scan (taking the incoming end first) gets its own test, where a duct drawn from the hood still has the unit's port refused.